RoarCar repeats the same "find the CarAI, adding one if missing" logic in more than one public setter. Callers such as the car repository also freeze ghost and opponent cars by reaching into their controller and rigidbody directly. The car should own both behaviours so they stay consistent.

Right now `SetAIControl` and `SetSpeedRate` each call `GetComponent<CarAI>()` and add the component if it is missing. Then one sets `enabled` and the other sets `speedRate`. Any future AI setter would copy the same two lines again. I'll pull the lookup into a private helper on RoarCar that returns the existing CarAI or adds one. Both setters then do the lookup in one line each. `SetAIControl` keeps its other effects: `isPlayer = !enable && m_isMainCar` and zeroing `throttleInput` and `steerInput`. In the helper I'll keep an explicit `null !=` comparison rather than `??`. That keeps Unity's overloaded null check in play for destroyed components.

The repository also disables `CarController` and makes the `Rigidbody` kinematic by hand in two places, for the ghost and for the network opponent. I'll give RoarCar a freeze method and switch those callers to it. Tests should check two things. First, calling `SetSpeedRate` and then `SetAIControl` on a car with no CarAI leaves exactly one CarAI. Second, a frozen car has its controller disabled and its body kinematic.